Two drag problems need fixing. On screens narrower than a 1.5 aspect, the target is meant to pan one extra unit past each world limit, but it stops at the normal limits. Also, a preview started by one drag can still fire its delayed refresh after release, during the next drag. Both make touch control feel wrong.

In the drag handler I move targetObj by the scaled finger delta, then clamp x to worldLeftLimit and worldRightLimit, resetting y and z to 0. After that comes the branch on Utility.DeviceAspect < 1.5f that widens the limits by 1 unit. Because x is already clamped to the narrow range, the widening has nothing to act on. Reordering the branch would mean more restructuring. Dropping the first clamp would leave the position unbounded on the path where no later clamp runs. So I clamp first to the widest range, worldLeftLimit - 1f to worldRightLimit + 1f. Wider screens probably still get the normal limits from the clamp that follows, and I need to check that path really narrows back.

When the skill ends I set allowPlay to false and destroy the preview objects with DestroyImmediate. A preview wait coroutine can still be pending, though, and it can later let a refresh run while a new drag is underway. I call StopAllCoroutines there. It stops every coroutine on this component, so I still need to check that none of them must outlive a drag end. A test should check two things. On a narrow aspect the target reaches one unit past each limit, and on a wide aspect it stays within the normal limits. A quick release and re-drag should not get a refresh from the earlier wait.